Test waits are inconsistent. The shared game helper's RunUntil gives up after a frame count, so callers pass huge or odd frame budgets to cover server replies and delays. Meanwhile this job helper has its own wall-clock wait. Every test wait should run on one wall-clock time limit.

Today this helper class has its own Until. It runs Engine.Frame and sleeps a millisecond per loop until the condition holds, and it gives up after a Stopwatch passes the given seconds (15 by default). TestGame.RunUntil instead delegates to Engine.RunUntil with a maxFrames budget of 900. Frame counts say nothing about how long a server answer or push takes, which is why callers pass 1000000, 100000 or 300 frames. I'll move the stopwatch loop into TestGame as a public static Until and have RunUntil call it with seconds. This helper's Until then just forwards to TestGame.Until, so existing callers here keep their signature, and its Stopwatch and Thread usings go away.

The second parameter changes meaning from frames to seconds. That breaks silently: an int like 1000000 still compiles as a double. So I have to drop every frame-count argument at the RunUntil call sites and let the 15-second default apply. The remaining ones still need a look. A test should check that a condition met after a real delay passes, and one that is never met returns false within about the limit.